The buff manager class, yyBuffManager, qualifies nearly every member access with an explicit `this.`, which is inconsistent with the style used elsewhere in our codebase and makes the buff bookkeeping code noisier to read than it needs to be. I'd like the class cleaned up so member fields, events and methods are referenced directly, matching the rest of the project. This is a readability and consistency change only: adding, replacing, expiring and removing buffs, the per-type counts and newest-item lookups, and the add/remove events must all behave exactly as they do today.

Right now yyBuffManager reaches its state through `this.` everywhere. Update calls `this.ProcessStep`; OnAddBuffItem and OnRemoveBuffItem touch `this.buffCountOfTypes`, `this.buffItemOfTypes`, `this.buffList`, `this.groupBuffDict` and raise `this.OnAddBuff` / `this.OnRemoveBuff`. ProcessStep, RemoveAllBuffOfType, the method that inserts a buff into either the plain list or the group dictionary, FindItemOfType, ExistsBuffOfType and CalcTotalValueOfType follow the same pattern. Nothing is broken; the prefix is just redundant and clashes with how the project is written elsewhere.

The need is purely stylistic, so the main job is to make sure dropping the qualifier cannot change which symbol a name binds to. The only way removing `this.` alters meaning in C# is when a local variable or parameter shares a name with the member. I check each method: the locals and parameters are `type`, `item`, `other`, `i`, `existItem`, `groupId`, `groupBuffList`, `pair`, `value`, `deltaTime`, `buffType` and `buffTypeToCalc`. None of them match the fields `buffList`, `groupBuffDict`, `buffCountOfTypes`, `buffItemOfTypes` or the events `OnAddBuff` and `OnRemoveBuff`. The local `groupId` only mirrors `item.groupId`, a member of the item and not of the manager, and `value` likewise only accumulates `item.value`. So every unqualified reference resolves to the same field as before.

I considered alternatives the code might suggest, such as also tidying the event raising into a null-conditional call or collapsing the duplicated group-removal loops shared by ProcessStep and RemoveAllBuffOfType. I'm deliberately not doing that here. Those would be behavioral or structural edits mixed into a style pass, which makes review harder and risks subtle changes, for example to the order in which the remove event fires relative to `groupBuffDict.Remove`. Keeping the change to a mechanical removal of `this.` keeps it trivially reviewable.

Edge cases to keep intact: ProcessStep and RemoveAllBuffOfType iterate `buffList` backwards so `RemoveAt` does not skip elements, and they collect the group buffs to remove (expired ones in ProcessStep, ones of the matching type in RemoveAllBuffOfType) into a temporary list before removing them from the dictionary because it cannot be mutated while enumerated. OnRemoveBuffItem zeroes `timeRemainder`, decrements the count, and only recomputes `buffItemOfTypes[type]` when the removed item is still the stored newest entry, scanning both `buffList` and `groupBuffDict.Values`. When a buff with a nonzero `groupId` replaces an existing one, the old entry is removed and its remove event fires before the new add. All of these stay exactly as they are; only the qualifier disappears.

Nothing outside the class should need to change, since no public signature or name moves. I should still look over the remaining parts of yyBuffManager, such as the field declarations and the region between OnRemoveBuffItem and ProcessStep, to catch any leftover `this.` and keep the file uniform.

For verification, the behavior should be pinned down rather than the syntax. A test should add plain and grouped buffs of a type and confirm ExistsBuffOfType, FindItemOfType and CalcTotalValueOfType return the same results before and after. It should then replace a grouped buff and check that the remove event fires before the add, and that FindItemOfType falls back to another active buff when the newest one expires. Finally, it should step time past expiry and confirm the counts return to zero and removed items report zero `timeRemainder`. Since the edit is mechanical, existing coverage of these paths should pass unchanged.